The near-wall check in the actor code still tests the heightmap flag with an old enum name, `HeightmapTileFlag.Heightmap`. The rest of the actor code now uses the shared playfield flag set. That mismatch stops the file from building. The floor test should use the same flag vocabulary, so that "is this a floor?" means one thing everywhere.

Right now the near-wall test samples the floor at `frontPoint`, which sits `NearWallOrCameraDistance` ahead along X. It sets `isNearWall` in any of these cases: the lookup returns `HeightmapInfo.Empty`, the floor bit is clear, the height is at least 32767, or the height is 8 or more above `Position.Z`. The floor bit is read through `HeightmapTileFlag.Heightmap`. The other actor files are moving their pit, wall and floor checks onto `PlayfieldFlag.PIT`, `PlayfieldFlag.WALL` and `PlayfieldFlag.FLOOR`. This file should follow, or the name no longer lines up with the type of `hmi.Flag`.

The fix is to mask with `PlayfieldFlag.FLOOR` and keep the rest of the condition exactly as it is, including the Empty check, the 32767 sentinel and the 8-unit step threshold. I'm keeping the bitwise-and form here rather than switching to `HasFlag`, because the surrounding code already uses that form. I should still confirm that FLOOR really is the bit the old name stood for. If it isn't, `isNearWall` would flip on every walkable tile. A test should check that an actor facing plain floor is not near a wall, and that one facing a non-floor cell or a step 8 or more units high is.